The golem level table that backs the OhNo edition (and, through it, OhNoCD) is named `_oddGolemLevelIds`. Nothing in that name says which edition it belongs to. Readers have to trace its single use to learn that. The field name should state its edition plainly, the way the default table's name does, so the per-edition tables read consistently. Behaviour must not change.

The struct keeps static byte arrays for each edition's golem level IDs. `_defaultGolemLevelIds` feeds `Original`. The second table is called `_oddGolemLevelIds` and is used only when building `OhNo`, which wraps it with `ImmutableCollectionsMarshal.AsImmutableArray`. Its doc comment already says it backs the OhNo edition and, through it, OhNoCD. The name "odd" is unclear and hints at a quirk rather than an owner. I'll rename it to `_ohNoGolemLevelIds` to match the edition it serves. I'm not renaming it after OhNoCD, because that edition probably reaches the table through OhNo rather than directly.

The field is private, so the only reference to update is the `OhNo` initializer. I'll still search the file for any other use of `_oddGolemLevelIds` before finishing. The array contents and declaration position stay the same. That matters because the comment on the static fields warns that the arrays must be declared above the instances that use them, or those instances read default arrays. No behaviour changes, so I need no new test. Any existing check that OhNo's golem IDs are not default should still pass.